Paying a purchase invoice from the safe fails when the invoice is in a currency other than dollars. An invoice in the second currency (89500 to the dollar) worth 20 dollars is refused as if the safe lacked the money, even when the safe holds 100. The balance check should compare the dollar value of the payment with the safe, so the invoice saves and the safe goes down by exactly that dollar amount.

In the save-and-pay path, when the invoice is not on credit and something is being paid, the form calls CheckSafeBalanceAsync with paidAmount as is. paidAmount is in the invoice's own currency. The save that follows probably converts with currentFactor, because the safe goes down by the dollar value. The check does not convert. So an invoice for 1790000 in a currency of 89500 per dollar is checked as 1790000 against a dollar balance and gets refused, though only 20 dollars would leave the safe.

The smallest fix is to divide paidAmount by currentFactor at the call site, so the check uses the same units as the deduction. I prefer that to converting paidAmount itself, because paidAmount still goes into SavePurchaseToDatabaseAsync and the saved figures must not change. I also prefer it to changing CheckSafeBalanceAsync, which probably has other callers that already pass dollars. For a dollar invoice currentFactor is probably 1, so nothing changes there. Credit invoices still skip the check. I should look at whether the due amount or payVisa need the same conversion.

I will extend the existing refusal test rather than add a new one, and rename it to cover dollars. The test tops up the safe by 100 at the start so the later payment has funds, and the earlier refusals stay. It then sets cbxCurrency to 2, sets the cost to 1790000, recalculates, agrees to pay and saves. It asserts the safe balance drops by exactly 20. That proves the check passed and that the deduction used the converted amount.